Every play test builds its own saves, starts the game and clicks Continue in its own way, with a static helper class and repeated lookups spread across files. Test setup should be shared in one place, so each test states only what its scenario needs.

Right now this HUD test builds a mission-3 save through the static Saves helper, moves the loose panel and the rover with Saves.At, writes the file with Saves.Write, calls Game.Start, and then clicks Продолжить and waits 4 seconds. Its checks on the pickaxe rely on Saves.Reached quietly putting a pickaxe in slot 3. The checkpoint and weather tests repeat the same write, start and click steps and their own Director lookups. Those steps belong in the Play base class, next to Do and the new Begin, and then the Saves class can go.

In this test I build the save from the base class, set the panel and rover poses, and hand it to a single continue step. If the default save no longer includes an item, I set the pickaxe on it myself, because the HUD check expects "Кирка". The continue step probably already waits about a second, since the weather test's "wait 1" folds into it. So this test waits 3 more seconds to keep its old total of 4. After that the using for MissionMoon.Player is not needed here. The assertions stay the same: stage 03, the panel objective, 100% oxygen, and the 180° marker at the edge.